Callers of the material helper and the rig builder have to spell out arguments that are almost always the same: no metalness, no emission, no detached-parts output. The new load tests and other callers should be able to omit those arguments and get the obvious defaults.

Right now `Mat` takes name, gloss, metal and emission as required parameters, and only alpha is optional with a default of 1. `Build` takes model, parts and a `detached` dictionary that the inline comment already calls an optional out, but the signature still forces every caller to pass something, usually null. Callers that only want a plain material or a simple rig have to write noise. That probably matters more now because new code, such as the load test that builds the full prefab, will call these helpers.

The simplest fix is C# default parameters: metal defaults to 0, emission defaults to `default` (black with zero alpha), and detached defaults to null. Overloads would also work, but they add surface for no gain. Existing call sites keep compiling unchanged. I still need to check that `Build` handles a null `detached` and that a default emission leaves emission effectively off. A test should confirm that the built model's transforms match `ModelLayout.Parts` when detached is omitted.